In the "Рейд по тракторам" raid edit form, a user who empties the task date field and then types a ГИБДД count does not reliably get what they entered into the saved raid. The cleared date and the typed number both need to be stored as entered: the date as empty, the counter as the number. Saving should also raise no messages to the user. A silently wrong date or count corrupts the raid record, so this needs fixing and a guard against it coming back.

The path that fails is the real form. A user clears the `dtTaskDate` editor, moves to `seGibddCount`, enters a value, leaves that field, and presses OK. My guess is the problem sits between the DevExpress editors and `WorkOnLineRaidEditViewModel.Model`. Either a null `EditValue` from the cleared date never reaches `TaskDate`, so the earlier date survives. Or the counter's decimal is not converted and committed before save, or it triggers a validation message. I still need to trace the binding and conversion code in the form to see which it is before changing anything.

Setting properties on the view model would skip exactly the layer that breaks, so the test has to drive the shown form. I subclass `WorkOnLineRaidEditWinForm` and override `ShowMessage` to record texts instead of blocking. The helper makes an editor active, sets its `EditValue`, then moves focus to `edNumber`, so whatever commit happens on leaving a field actually runs. I set `TaskDate` to today on the model first, which means a stale value would show up as a failure. The counter goes in as `2m`, the way a spin edit supplies it.

The test then asserts that no messages were shown. After `data.Reopen()` it loads the raid through `WorkOnLineRaidDAO` in a fresh `UnitOfWork`. It checks that `TaskDate` is null and `GibddCount` equals 2, so the result is confirmed as persisted and not just held in memory.